The nested loop that walks the protection page's panels to reach the rule checkboxes uses level names that do not match the card layout its own comment describes. The comment speaks of `cardInnerPanel`, but the loop gives that name's level a different label. Readers cannot tell which level is which. The names should follow the real card structure, and behaviour must not change.

The walk starts at `pnlProtect.Controls` and goes down four levels. At each level it keeps only non-null `Panel` controls, then goes through the controls at the deepest level as candidate checkboxes. The comment above it says the checkboxes added directly to `cardInnerPanel` are reached only through `_protectChecks`. That tells me the walk's third level is the card's inner panel and its fourth level is the center area. Today the loop calls those levels `centerAreaPanel` and `child`, and the two above them `groupContainer` and `groupPanel`. So the name `centerAreaPanel` sits one level too high, and the comment and the code disagree. I will rename the levels to `cardContainer`, `cardBorder`, `cardInnerPanel` and `centerAreaPanel`. I should check that these match the names used where the cards are built.

I am only renaming. I could rewrite this as a recursive search, or collect the checkboxes in one list, but either would change which controls are visited. The comment says the walk assumes four levels of Panel nesting above the checkbox. The null checks, the `is Panel` checks and the iteration order stay the same. A test should check that the same set of checkboxes is reached before and after, and that the checkboxes sitting directly on the inner panel are still reached only through `_protectChecks`.